When the agent places a remote modem on a PC, the hacker's V key never reaches that PC. The network files tag those nodes as PC, not Computer, so no modem path ever finds a target. Placing a modem on a PC should add it as a jump point, and taking the modem back should remove it.

In AddNetworkAccessPoint, both places that gather candidate nodes walk NetworkViewLayout.instance.listNetworkNodes and keep only the entries whose type equals NetWorkViewTypeIcons.Computer. The existing test comment says no network file in this build has a Computer node, so the list comes back empty, and the modem never maps to a node. The node the agent's PC belongs to is typed as PC, so both filters should compare against NetWorkViewTypeIcons.PC instead. I am keeping the rest of the matching logic as it is. Whether the Computer enum value is still used anywhere else needs a look before anyone thinks about removing it.

The test should cover the full round trip. The agent holds E at a reception PC tagged PCReception, and pcState becomes ModemPlaced. The hacker then presses V, which goes to PC_RECEPTION, and presses V again, which goes back to HOME. Next the agent holds E again to take the modem back, and pcState returns to Normal. After that, V should stay at HOME and the console should say there is no other remote access point to jump to. To build this, WorldTests needs HoldInteract and Zoned made internal.